The `DataTypes` enum has several names for the same kind of value. Numbers are written as `Double`, `Num`, `Number` or `Float`, dates as `Date` or `DateTime`, and booleans as `Bool`. Each module uses its own spelling, so switches over a column type are hard to read and easy to get wrong. The code should use one consistent name per kind: numeric, date/time and boolean.

In this query executor, the member-name parser and the filter-item builder both switch on `DataTypes`. They use `Double` for numbers, `DateTime` for dates and `Bool` for booleans. Other modules say `Num`, `Number`, `Float` or `Date` for the same kinds: the OData readers, the Lordanor source, the Excel add-in and the view models. I am settling on `Numeric`, `DateTime` and `Boolean` and changing every switch to match. Here that means `Double` becomes `Numeric` and `Bool` becomes `Boolean`; `DateTime` stays. The bodies stay the same. `double.Parse`, `DateTime.Parse` and `bool.Parse` are still used, and the choice between array and nullable-array filters on `AllowNullInFilters` is unchanged.

I am renaming rather than adding aliases. Aliases would keep the ambiguity and risk duplicate case labels. The risk with a rename is a switch that still names a removed member. That breaks the build. Every remaining reference needs a look. A test should check that a `Numeric` member name parses to a double and a `Boolean` one to a bool. It should also check that each type builds the expected filter-item class with and without nulls allowed.